Two problems need fixing. First, when a new pole version number is worked out, the result depends on which pole happens to be scanned last instead of being one above the highest existing number. That can reuse a version number or make it go backwards. Second, copying guy tensions from one anchor to another crashes when the target anchor has more guys than the source. Its extra guys should keep their current tension.

In both places where the next version number is computed, the loop over poles calls int.TryParse on each pole's "PoleVersionNumber" straight into aMaxNum and then adds one. Every parse overwrites the running value, so aMaxNum ends up as the last pole's number plus one, not the maximum plus one. If an earlier pole has a higher number, the result collides with it or goes below it. I'll parse into a separate local and raise aMaxNum to that value plus one only when the parse succeeds and the value is at least the current aMaxNum. A failed parse then leaves the running maximum alone. Before, a failed parse set aMaxNum to zero, because TryParse writes zero on failure. Both loops need the identical fix. A test should use poles in non-increasing order, for example 5 then 2, and expect 6. It should also check that a non-numeric value in the middle doesn't reset the result.

In the anchor tension copy, values in aNumList are assigned by position to element2's PPLGuyBrace children. If the target has more guys than the list, aNumList[i] goes past the end. I'll stop the loop once i reaches aNumList.Count so the extra guys keep their tension, and I'll update the comment to describe this. Padding or rejecting the copy would change behaviour users rely on. A test should copy from a one-guy anchor to a two-guy anchor and confirm the second guy's tension is unchanged.